The cursor annotation keeps its "is the user dragging" state in a private property whose name, cursonOn, is misspelled. Its own doc comment calls it cursorOn, so readers searching for the name named in the comment don't find it, and the typo makes the drag logic harder to follow. The property should carry the correct spelling throughout the class, with mouse press, move and release behaving exactly as they do now.

The annotation tracks whether the user is dragging with a private bool property, cursonOn. The constructor sets it to false. HandleMouseDownEvent sets it to true when the press lands within 20 screen units of the line's transformed X, and it also multiplies StrokeThickness by 5. HandleMouseMoveEvent only acts while it is true. HandleMouseUpEvent clears it, divides StrokeThickness by 5 and clamps X against Xmin and Xmax. The summary comment above the property already says cursorOn, so the identifier is simply a typo that disagrees with its documentation. I'll rename it to cursorOn at the declaration and at every read and write. That covers the assignment in the constructor, the set in the down handler, the check in the move handler, and the check and reset in the up handler.

Because the property is private, nothing outside this class can depend on the old name, so a plain rename is enough. There's no need for a compatibility alias or any change elsewhere. Still, I'll do a project-wide search for "curson" to make sure no other reference slips through. The compiler would catch a missed reference inside the class anyway. There is no behavioural change, so no new test is strictly needed. Any existing test that exercises the drag sequence should still pass: it expects thickening on press near the line, movement only while active, and thickness restored on release.